Two client-screen bugs need fixing and guarding with tests. First, on the client form, editing a second address in the same run fails. After the business address is edited, opening the home address editor does not give a usable dialog, so the second address never gets set. Second, on the client grid, a client whose Select box was ticked just before pressing Inactivate Selected is not inactivated, because the box is still in edit. Both should behave the way users expect.

In the client form, EditAddress resolves IAddressDetail from GlobalSetup inside a using block, so the dialog is disposed once it returns. The container probably hands back the same instance on the next resolve. That would explain why the second address click gets a disposed form that cannot serve another ShowDialog. I will drop the using block and let the resolved dialog live on, which is simpler than changing how the container registers it. On the grid, inactivateSelectedClientButton_Click walks ClientDataGridView.Rows reading the Select cells. A checkbox ticked in the current cell still holds its value only in the editing cell and not in the cell value, so that row is skipped. Calling ClientDataGridView.EndEdit() before the confirmation box commits the tick.

The tests pin down both behaviours. The first resolves the dialog once and presses its OK button while it is shown, for both BusinessAddressTextBoxXClick and HomeAddressTextBoxXClick. It then asserts that BusinessAddress and HomeAddress are both set. The second saves an active client and selects its Select cell, then begins the edit and sets EditingCellFormattedValue to true without committing. It invokes the handler while answering the confirmation with OK and asserts that the stored client is inactive. The test needs to answer OK, but FormDriver.DismissingDialogs only closes boxes. So I will give it an optional answer, with Cancel keeping the old Close behaviour, and for other answers set DialogResult on the box.